In GetBCUBinaryLocation, the local variable that holds the BCU binary directory read from the registry is named as if it were the MIK install path. The value actually comes from the "BcuBinaryPath" registry value, and it ends up in m_BCUInstallLocation. The mismatch misleads anyone who reads or changes this lookup. The variable should be named for what it holds. The behaviour must stay exactly the same: the same registry lookups, fallback order, error logging and file-existence check.

GetBCUBinaryLocation reads "BcuBinaryPath" from HKLM under SOFTWARE\IXVEVO\MIK\Paths. If that returns null, it tries the Wow6432Node view, and if that also fails it logs an error. When a value is found, it expands environment variables, combines the result with m_HPPasswordUtility and checks that the file exists. Only if the file is there does it store the path in m_BCUInstallLocation and return. Throughout all of this the value sits in a local called mikInstallPath. That name suggests the MIK product root, which is a different thing from the directory holding the BCU binary, so it invites the wrong assumptions.

The fix is to rename the local to bcuBinaryPath at every use: both registry reads, the null checks, the expansion, the Path.Combine call and the assignment to m_BCUInstallLocation. I am keeping this a pure rename. The other option would be to restructure the nested null checks, but that is not needed to fix the naming and it would change more than the task asks for. The string literals, the log message text and the condition that compares false against File.Exists all stay as they are.

There are no new edge cases, because control flow is untouched. A missing registry value, a present value whose utility file is absent, and the success path all behave as before. This is part of a wider cleanup of unclear local names in this SDK, so the rename is mechanical and local to this method. To pin it down, a test with a mocked registry value pointing at a directory that contains the utility should still set m_BCUInstallLocation. With both registry views empty, the method should still log the error and leave m_BCUInstallLocation unset.